Choosing Motion Detection for an online encoder asks the encoder for its alarm config rather than its motion-detection config. The VMD window then opens against the wrong file, so motion detection settings cannot be viewed or edited properly. The request should fetch the VMD config.

In motionDetectionToolStripMenuItem_Click, when the selected StreamTreeNode is online, the handler sends a GetConfigFileReqVB20MsgV2 for streamTreeNode.Source with ConfigFileType.Alarm. Only if SendMessage succeeds does it set _dialogShown and go on to open the VMD window. The summary comment says the same thing: it talks about the alarm config. That looks like a copy from the alarm-output handler. The reply that comes back is probably the alarm file, not what the VMD dialog expects. The fix is to request ConfigFileType.VMDR0240 and to correct the comment to match. I keep the send-then-open gating as it is, so the window still opens only when the request went out.

I still need to check that the reply handling routes a VMDR0240 response into the VMD dialog and not into the alarm path. A test should select an online encoder, click Motion Detection, and assert that the server received a request for the VMD config type and that the VMD window opens.